The fill-percentage chart no longer loads correctly because the report data now describes each bar by connection and status, with a path-count total per group and a terminal identifier on the building report. The chart form still looks for the old fill, region, fill-count and path columns. It should read the current columns so that bars stack by status, group by connection and, on the building report, split by terminal, with counts taken from the group totals.

Today the chart loader builds a new table from each report row. It adds one Integer column per distinct value of the FillColumn field and reads the bar key with DirectCast from RegionGUID. On the building report only, it also reads a per-path key from the PathGuid additional field. It converts FillCount with CInt and sums repeated rows that share a key and fill value. The report fields are now probably named Status, ConnectionGUID and Total_Paths_In_Group on BaseFillPercentage, and TerminalGUID on BuildingFillPercentage.AdditionalFields. Related forms are moving to renamed Fields members in the same way. The old names would no longer resolve or would match no column.

I am going to point each lookup at its new member and leave the loading logic as it is. I could keep the old names as aliases, but that would hide the fact that the bar split on the building report is now per terminal rather than per path. It would also leave two names for one column. The pathIDColumnName variable keeps its name, but on the building report it now holds the terminal column.

The existing edge cases stay as they are. A DBNull in ConnectionGUID still throws on DirectCast and is reported by the Catch. A null Total_Paths_In_Group still fails in CInt and ends the load. I will check that m_schFill.Fn maps the new members to the column names the stored procedures actually return. A test should load a building result with several terminals and statuses and check that one stacked column appears per status and that bars split by terminal. It should also check that duplicate rows with the same key and status add up, for example 3 and 4 giving 7. Finally, it should confirm that a non-building report leaves pathIDColumnName empty.